The diagnostic-reply handling for meter data uses four byte locals called B, C, D and E as expected payload lengths, plus a local named si_rec_num that holds whichever one applies. Readers have to keep going back to a comment to learn which letter means single-phase or three-phase, and with or without S. The names should say what each value means: phase count, S variant, and that it is an expected length. Behaviour, values and branching must stay exactly as they are. This is purely a readability cleanup.

Right now the method declares four byte locals near the top: B = 109, C = 188, D = 108, E = 192. A comment explains that B and C are for M2009 meters or M2019 without S, that D and E are for M2019 with S, and that single-phase uses B or D while three-phase uses C or E. Much further down, when data[2] is 9 or 13, an int called si_rec_num gets one of these values based on meterInfo.generation, meterInfo.S and meterInfo.meterType. It is compared against data[3] together with the check data.Length == data[3] + 6. It then picks the three-phase parsing branch (offsets starting at 94) or the single-phase branch (offsets starting at 51).

The trouble is that the comparisons are opaque. A test like "si_rec_num == C" tells the reader nothing without the comment, and si_rec_num is an unclear name. What the variable actually holds is the payload length the meter should report. I want each name to carry both dimensions: phase count and S variant. So the four become diagLength1Phase, diagLength3Phase, diagLength1PhaseS and diagLength3PhaseS, and si_rec_num becomes expectedLength. The comment above the declarations can then be shortened. It only needs to say which generations the S and non-S lengths belong to, because the names already give the phase mapping.

I considered turning these into class-level constants or an enum, or merging the two nearly identical parsing blocks. That would widen the change beyond a rename and would risk moving offsets in code that is easy to break. Keeping them as locals in place, with the same types and values, means the only change is the identifiers. I'm also leaving expectedLength as an int initialised to 0, matching what si_rec_num was.

There is one edge case where the behaviour depends on exact values. In the non-S path, expectedLength is only set if meterType is SinglePhase or ThreePhase, so it can stay 0. Then data[3] == 0 together with the length check could match, and neither parsing branch runs. The rename does not change that, and I should not alter it here. In the S path, any type that is not single-phase falls into the three-phase S length through the else branch. That also stays as it is. The values 109 and 188 are distinct, as are 108 and 192, so the equality checks that pick a branch stay unambiguous after renaming.

Every use has to be updated together. That means the assignments in both generation paths, both data[3] comparisons, and the four branch tests: three-phase and single-phase, with and without S. I should search the rest of the method for any leftover reference to B, C, D, E or si_rec_num. Single-letter names are easy to miss, and a stray B could even bind to something else in scope. Since the locals are method-scoped, nothing outside the method should reference them, but the compiler will confirm that.

For testing, the point is behavioural equivalence. Feed recorded replies with data[3] at 109, 188, 108 and 192, each with a matching total length, through the handler with the right generation, S flag and meter type. Check that set_data_diagram_three_phase or the single-phase path gets the same values as before. Also include one reply whose length doesn't match and one where data[3] is right but data.Length is off by one, and confirm both are still ignored.